Many of the SETUP data-access classes end their Insert, Update and Delete methods the same way. They assign the result of ExecuteNonQuery to a local integer such as _iResult, result or _status, and then return that variable on the next line. The extra temporary adds noise and makes these repetitive methods harder to scan. The cleanup should make each method return the row count directly and leave behaviour exactly as it is.

In this access-group class, Insert, Update and Delete each build a SQL string and create a Database through DatabaseFactory.CreateDatabase(). Each one then stores the outcome of ExecuteNonQuery in _iResult and returns it. The local is never read anywhere else, so it only restates the call. I'll return the ExecuteNonQuery result directly. Delete's first ExecuteNonQuery against gn_code is a separate statement whose result is already discarded, and it stays exactly as it is. Only the final SETUP_ACCESSGROUP delete becomes the returned expression. The order of the two statements doesn't change.

This is purely cosmetic. The query text, the EscapeSql calls, the CommandType.Text argument and the int return type all stay the same, so callers see identical values. I considered broader refactors, such as parameterised commands or a shared helper for the create-and-execute pattern. That would touch behaviour and many classes, and it isn't what's being asked. The same inline-the-temporary edit has to be made in the sibling setup classes: training cost head, business nature, training resource, expatriate employee and employee passport, plus probably others. That way the whole namespace reads consistently. There's no new logic to test. Existing tests, or a quick check that Insert, Update and Delete still return the affected-row count, should pass unchanged.